In the betting button handlers, each animal's bet total is updated in a clumsy way. When a player taps Bau, Cua, Tom, Ca, Ga or Nai again, the handler reads the current total into a throwaway local, adds the current denomination, and writes the result back. This two-step pattern is repeated in six handlers. It is noisy and easy to get wrong when copying it for another animal. I want each of these updates written as a single, obvious accumulation, with the betting behaviour left exactly as it is now.

Each animal's bet handler in UIButtonManager follows the same pattern. If GameManager.instance.dadanh has no entry yet for the animal's key, which is (int)Loai.Bau, Loai.Cua, Loai.Tom, Loai.Ca, Loai.Ga or Loai.Nai, the handler adds the entry with menhGiaDangDanh. Otherwise it reads the existing value into a local int x, adds menhGiaDangDanh, and assigns x back to the same key. After that comes the check on tien.ContainsKey(menhGiaDangDanh) that decides whether a coin prefab is shown.

Nothing here is broken. The problem is readability and the risk of copy-paste mistakes. The read and write each spell out the singleton chain and the key separately. In the else branch of a copied block, someone could easily change the key in the write and miss the read, or the other way round, and the code would quietly credit the wrong animal. The local x also shadows nothing useful and adds clutter in six places. Indentation is uneven across the blocks too; the Bau one is formatted differently from the other five.

I'll rewrite each else branch with the dictionary indexer and a compound assignment: dadanh[(int)Loai.X] += menhGiaDangDanh. In C#, += on an indexer does a get and then a set on the same key. That keeps the old behaviour, throws KeyNotFoundException for a missing key just as the old read did, and the ContainsKey guard already rules that case out. The key then appears once per update, which removes the chance of a mismatch.

The code also suggests a broader refactor: pull one shared helper that takes a Loai, or use TryGetValue to merge the add and update branches. That would be a cleaner end state. But the six handlers also differ in coin placement and other per-animal logic further down, and I don't want to touch any of that here. Keeping this change mechanical means it can be reviewed at a glance, and nobody has to prove that the surrounding flow is unchanged. A later consolidation can build on it.

For edge cases, the value type stays int, so overflow behaves as before: unchecked wraparound, unless the project enables checked arithmetic, which I'd want to confirm. The add branch for a first bet is left as it is. The singleton instance is still looked up through SingletonMono<GameManager>.instance. The number of lookups doesn't matter here, since += evaluates the instance expression once instead of twice, and that has no side effects I know of. I should still check that instance has no lazy-creation side effect that someone relied on being hit twice; probably not.

A test, or a quick manual check in the editor, should confirm that the first tap on each animal creates an entry equal to the current denomination. Repeated taps, including after switching menhGiaDangDanh between taps, should give a running sum under that animal's key only, leaving the other animals' totals untouched. Checking all six animals matters most, because the risk in this edit is putting the wrong Loai in one of the six places.